Stock quotes and option chains come out wrong for users whose locale writes decimals with a comma, such as German. The quote service sends dot-decimal numbers and US-style dates, but prices, changes, ranges, P/E, strikes, bids and asks are read in the user's own culture. That garbles or breaks the values. Offline (simulated) mode has a second problem: the random quotes it builds never reach the returned quote list. The web response and its reader are also not reliably closed. Quotes and options should parse the same under any culture, and offline mode should return its quotes.

The stock-quote method requests a CSV from the quote service. It reads the reply line by line and splits each line into fields by index. Each numeric field is converted with Convert.ToDecimal or Convert.ToDouble using CultureInfo.CurrentUICulture, and the result is converted again with CurrentCulture. This covers price, change, open, high, low, volume, previous close, percent change, the annual range halves, earnings and P/E. The date is built from the date and time fields with the same CurrentUICulture. The existing comment near the price already admits the problem: a comma-decimal locale misreads the service's dot-decimal values. Under de-DE, "100.00" parses as ten thousand, or fails and drops into the N/A handling.

The cause is the format provider passed at parse time. The data format is fixed by the service, not by the user, so the right provider for reading it is InvariantCulture. That provider accepts dot decimals and US month/day dates. I swap CurrentUICulture for InvariantCulture in every parse call and leave the outer CurrentCulture conversions alone, since those have no effect on a decimal. AnnRange still formats its output with ToString("c", CurrentCulture). That is display, and the user's currency there is correct. Setting the thread culture around the call would also work, but it leaks into display code and event handlers, so a per-call provider is cleaner. I also rewrite the comment to say why invariant is used.

The option-chain parser has the same fault in a different form. Strike, last price, change, bid and ask go through Convert.ToDecimal and Convert.ToDouble with no provider at all, so they fall back to the thread culture. I give those calls InvariantCulture as well. The other value fields in that block need a look for the same issue.

Offline mode is a separate bug. When OverrideDataConnection is set, QuoteDateYahooDataSourceStockSimulate builds a list and returns it, but the caller ignores the return value and then returns QuotesFromServerStock. The simulated quotes vanish. Its doc comment even describes this, saying the result goes only to the return value. I add the returned list to QuotesFromServerStock and update the summary to say the caller adds them.

Resource handling: the HttpWebResponse and StreamReader are declared inside the try block, and I see no close on any path. A timeout or a parse exception would leave the connection open, and repeated refreshes could exhaust the connection pool. I hoist both variables above the try as nulls and close them in a finally block, after the existing catch that raises DataConnectionFailed. A using block would nest awkwardly around the existing catch, so a finally block fits better.

For tests, I stand up a local quote server reached through WebRequest.DefaultWebProxy. I ask for a known ticker and an unknown one while the thread's culture and UI culture are both de-DE. The known ticker should come back valid at exactly 100.00, with change equal to price minus the last close. The unknown ticker should be invalid and named "Invalid Symbol". DataConnectionFailed must not fire. A matching option-chain test under de-DE should check strikes and bids. The edge cases are the N/A fields, which still skip parsing, and the date and time combination, such as "4:00pm" rewritten with a space, which must still parse under invariant rules.